The Android project carries small bits of noise that trip up IDE and analyzer inspections. These include a type alias that only renames a logger helper class, redundant casts when passing exceptions to the logger, and integer casts around SDK version comparisons. We want this code cleaned up so it reads plainly and uses the idiomatic forms, with no change in runtime behaviour.

In the QR code preview file, both AndroidQrCodePreview and LuminosityAnalyzer get their NLog ILogger through a using alias, LoggerBase, which points at TransportMobileClient.Utils.Logs. The alias hides the real class name for no benefit. I'll import the TransportMobileClient.Utils namespace and call Logs.Get<T>() directly. Before that, I need to confirm that the namespace brings in nothing whose name clashes with types this file already uses, such as Exception, ILogger or the Android view types. The explicit aliases for Exception and ILogger stay, and they should still win if there is any ambiguity. The Get call and the generic arguments are unchanged, so the logger names are the same as before.

The same cleanup covers other files. In OnNewIntent, the cast of the Java.Lang.Exception to System.Exception is redundant, because it already derives from it. The SDK checks compare the BuildVersionCodes enum values directly, without casting to int, and the literal 23 becomes BuildVersionCodes.M. That is the same threshold, and it matches the comment about API 23. None of this should change behaviour. The test is a clean build, then a check that scanner logging still shows up under the same logger names, and that the permission service and notification channel branches still pick the same paths on API levels just below and at each threshold.